Printing the program list prints "Database List" as the print job title and in the page header. Users see the wrong title on both the preview and the paper. The printed output of the programs screen should be titled "Program List".

In frmPrograms the print handler selects cell 0,0 and then calls fg.PrintGrid. It passes "Database List" twice: once as the document name, and once as the left part of the tab-separated header, followed by the date. That text names a database list, not a program list. The log files screen has the same mistake, so I am fixing it there too and titling it "Log File List". Other print handlers probably carry the same copied title and still need a look.

The fix is only the two string literals. The print flags (FitToPageWidth, ShowPrintDialog, ShowPreviewDialog) stay as they are, and so does the footer format "Page {0} of {1}". I am not adding a shared helper for the title. Each form uses different flags, so a helper would save little. Any test only needs to check that the document name and the header start with "Program List".